On the light-source panel, the warm-up time typed into the warm-up box has no effect on Lamp On. The warm-up count ends at whatever ControlLightSource.WarmUpTime already holds, so the box can show one value while the lamp is timed against another. Pressing Lamp On should use the time currently entered in the box.

The m_Btn_Lamp_On_Click handler calls ObjControlLightSource.SetState(STATE_NAME.LAMP_ON) and then disables m_TB_WarmUpTimeSetting so the setting cannot change while the lamp is timed. Nothing reads the box's text into ControlLightSource.WarmUpTime before the state change. The field is static, so the count probably ends at the value loaded at startup or set somewhere else. I will parse the box text with UInt32.Parse and assign it to WarmUpTime just before SetState. The click is the right place because the box is disabled right after, so the value used and the value locked in the box are the same. If the text is not a valid unsigned number, Parse throws. I will not add validation in this change, but that case is worth a look later.

The test hosts a FormControlLightSource inside a shown Form and finds the box and both buttons by name. It checks that the box starts with the current WarmUpTime, enters that value plus 5, clicks Lamp On, and asserts WarmUpTime changed to match. It then clicks Lamp Off. Because WarmUpTime is static, a finally block restores the old value so other tests are not affected.